In Health's damage handling, the local that holds the points earned for a finishing blow is named as if it concerned a "duration", which it does not. That misleads anyone reading the scoring logic. Rename it so it plainly describes points awarded when the target is defeated, with no change to behaviour.

The damage method keeps a local, pointsToAwardForDefeatOnDuration, that starts at zero. When PlayerEarnPointsForAnyDamageDealt is on and the hit is a finishing blow (_currentHealth <= amount), the local is set to the remaining _currentHealth. When the target is then defeated, the local is passed to HandleDeath. Nothing about it concerns a duration. The comment above that branch already says the leftover health is "passed on to HandleDeath", so the misleading part is only the name. I'm renaming it to pointsToAwardOnDefeat, which matches what the value is and where it goes.

This is a pure rename of a local. Its initial value, the branch that assigns it and the HandleDeath call all keep the same logic, so behaviour doesn't change. Because it's local, no other callers are affected by this rename. Only this file is changing, but I should still check other files for related naming. No new test is needed. The existing expectation stands: with 2 health and a hit of 5, the finishing blow still passes 2 points to HandleDeath.